The network client class tracks how long two startup requests take, the cloud config fetch and the games module init fetch, using fields named `b`, `t`, `startTime` and `time`. These names say nothing about which request each one belongs to. `time` also sits awkwardly beside Unity's `Time`, and `startTime` reads like a timestamp when it is really an in-progress flag. The fields should have names that make clear which request they belong to and what each one means: a loading flag or elapsed seconds. Nothing about how the client behaves should change.

Two coroutines share the pattern. The cloud config fetch sets `t = 0` and `b = true` before sending its request, and sets `b = false` once the data has been applied. The module init fetch does the same with `time = 0` and `startTime = true`, and clears `startTime` at the end of its success branch. `Update` adds `Time.deltaTime` to each float while its bool is set. So each pair is an elapsed-time counter for one in-flight request. The names hide this. `b` and `t` are meaningless, and the two pairs are declared about 1,500 lines apart, so the pairing is easy to miss.

I'm going with a plain rename to `cloudConfigLoading`/`cloudConfigSeconds` and `moduleInitLoading`/`moduleInitSeconds`. The prefix ties each field to its request, and the suffix says whether it's a flag or a duration in seconds. The code also suggests a bigger refactor, such as folding each flag and counter into a small timer struct, or dropping them for the `Stopwatch` each coroutine already runs. I'm not doing that here because it would change behaviour and make the review harder. The order of assignments, the conditions in `Update` and the reset points all stay as they are.

One edge case stays exactly as before. Both flags are cleared only inside the success branches, so after an error the counters keep running. That's existing behaviour, and a pure rename shouldn't touch it. The fields are private, with no access modifier, so the rename should stay inside this class. Still, I'll search the project for any reflection or string references to the old names before I finish. Nothing new needs testing, since the behaviour is unchanged. A quick check that both counters still start at zero, advance while their request is in flight and stop once the data has been applied is enough to confirm the rename didn't cross-wire the pairs.